In the NewRank ranking panel script, two local variables carry meaningless single-letter names: the style built in OnGUI and the rect transform in SetHeigh. Give them descriptive names so the code reads clearly, with no change in behavior.

OnGUI creates a GUIStyle named `a`. It clears the background, sets the text color to red and the font size to 10, and then does nothing more with it. SetHeigh casts `state.objDrawPosition.transform` to a RectTransform named `d` and sets its sizeDelta from the number of entries in `state.listData`. Neither name says what the variable holds, so a reader has to trace each line to find out. I'm renaming them `redText` and `rectTf`, which describe what they hold.

This is a rename inside each method and nothing else. The values, the casts and the sizeDelta formula stay exactly as they are. Both variables are locals, so no other code can refer to them and nothing elsewhere needs to change. I'm leaving the unused style in OnGUI and the misspelled method name SetHeigh alone, because changing either goes beyond a local rename. No new test is needed. The project should compile and the ranking panel should size the same as it does now.